The corner-radius parameters of ClipLayers.Box read awkwardly and unevenly. Three corners are named cornerTopRight, cornerBottomRight and cornerBottomLeft, while the top-left one is just corner. Callers should pass all four radii with short names that follow one pattern, so call sites are easy to read and hard to get wrong.

Right now UiPortraitFrame calls ClipLayers.Box with corner:, cornerTopRight:, cornerBottomRight: and cornerBottomLeft:. The first one, corner, sets the top-left radius but does not say so. The names match neither each other nor the short names the frame already uses in its own code (tl, tr). I'm renaming the Box parameters to tl, tr, br and bl. Renaming beats adding overloads or keeping the old names as aliases, because aliases would leave two spellings in use. Here the backdrop fill passes r to all four corners. The slot fill passes tl, tr, tr, tl, so its right side reuses tr and its left side reuses tl, and that pairing has to survive the rename exactly.

Since these are named arguments, any caller still using the old names will fail to compile rather than silently misbehave. That makes the sweep safe, but every other call site of ClipLayers.Box still needs a look. The Portrait draw below probably passes radii too. A test, or a visual check, should confirm that each corner still gets the same radius as before.